The sky level should treat the Hippa hero the way the rest of the game identifies her, as `Heroes.SuperHippa`. Today it checks a different name, so her special handling is probably missed: no looping engine sound, and her own "hp - 52" phrase.

Right now SkyController compares currentHero with global::Heroes.HippaHero in two places. One is in start-up, where every hero except her starts the looping engine sound. The other is where the ending phrase is chosen, and for her it loads "hp - 52" and takes its length as the delay. Elsewhere, ParticleWeapon now checks Heroes.SuperHippa, so that is the name the game uses for this hero. HippaHero is probably a leftover that no longer matches the selected hero, or no longer exists at all.

I could add an alias to the enum. Renaming the two comparisons to SuperHippa is simpler and keeps one name in use. The comment still says HippaHero, and I should check for other HippaHero uses across the project. A test should pin two things when SuperHippa is the current hero: the engine loop does not start, and the ending uses the "hp - 52" clip's length as its delay.